The Draw method saves and restores the graphics device's depth-stencil and rasterizer state in two places. It does this around the sprite batch that draws the GrafikManager overlay and around the splash fade. The local variables holding the saved states are named with the misspelling "orginal". This is a pure naming cleanup. The misspelling makes the code harder to search and reads as sloppy. Both places should use correctly spelled names, and rendering behaviour must stay exactly as it is.

In Draw, two separate blocks capture graphics.GraphicsDevice.DepthStencilState and RasterizerState into locals before spriteBatch.Begin. After spriteBatch.End they put both back, so SpriteBatch's state changes do not break the next frame's 3D rendering. The first block wraps pGrafikManager.DrawSpriteBatch. The second runs only while pFade is not Finished and draws pSplash tinted by pFade.Merged. Both blocks name the locals orginalDepthState and orginalRState. That misspelling is the only problem.

I'll rename them to originalDepthState and originalRState in both blocks and change nothing else. The order of the restores, rasterizer first and then depth-stencil, stays as it is. So do the Begin parameters, SpriteSortMode.Immediate with BlendState.AlphaBlend. Pulling the save/restore into a helper is tempting, since the two blocks are near duplicates. That would go beyond a spelling fix, though, and the blocks differ in what they draw, so I'll keep this change minimal.

Each pair of locals lives in its own block scope, so the new names cannot collide with each other. I still need to check that no field or other local in Draw already uses these spellings. The same misspelling probably appears in other files, which should get the same treatment. There is no behaviour to test. A successful build, and a frame rendered with the fade active and then with 3D followed by the overlay, is enough to confirm nothing shifted.